When a form has its control box turned off, clicking where the close, maximize or minimize buttons would sit on the custom header still behaves like pressing them. Without a control box, those areas should act as ordinary header space and not as buttons.

In the mouse-down handling for the custom header, the code gets the mouse location on the header and tests it against CloseBoxBounds with no other condition. On a hit it sets IsMouseDown, sets the result to 1 and returns. The maximize and minimize checks only look at MaximizeBox and MinimizeBox. None of them look at ControlBox, so a form that hides its control box still grabs presses over the invisible buttons. The fix I want is to add ControlBox to each of the three conditions. That matches the usual rule that MaximizeBox and MinimizeBox only matter when ControlBox is on, and it leaves the bounds properties untouched.

I still need to look at the painting and mouse-up paths. If they are not gated on ControlBox the same way, a press could go unhandled here and still be acted on later. A test should show a form with ControlBox false and send a press over CloseBoxBounds. It should check that IsMouseDown stays false and that the form stays open, and then the same for the maximize and minimize bounds.